Across the SPED and CNAB record classes, the word "briridor" appears where Portuguese "linha" (line) is meant. It shows up in the XML doc comments of the ToString methods ("Monta a briridor do SPED…", "Briridor com registro do SPED"), in the Registro_0000 summary ("primeira briridor do arquivo"), and in the local variable names used to build each output line. IntelliSense and generated documentation therefore carry a meaningless word, and the code reads oddly. Please correct it to "linha" everywhere so the comments and names say what they mean. The generated file output must not change at all.

Each register class here, including Registro_0000, the register containing IND_MOV, the accountant register and the one with the optional IND_REG_CUM, builds its output in ToString. Each starts a local string with "|", appends every field followed by a pipe, and returns it. Some wrap the result in Texto.Remover_Acentos. That local is called myBriridor. The summaries describe the method as building a "briridor" and return a "Briridor". The Registro_0000 class summary says the record must be the first "briridor" of the file. "Briridor" isn't a Portuguese word. In every place it sits, "linha" is clearly the intended meaning, so the correct reading is "Monta a linha do SPED", "Linha com registro do SPED", and "a primeira linha do arquivo".

This is a naming and documentation fix only, so the output of every ToString must stay byte-for-byte identical. I'm renaming myBriridor to myLinha and leaving each concatenation exactly as it is, in the same order. That keeps the format strings "0" and "00", the empty-field handling for eIND_SIT_ESP._Nao_Preenchido and for bIgnorar_IND_REG_CUM, the Texto.Pegar_Numeros call on CNPJ, and the accent removal. The existing explanatory comments inside these methods stay as they are, because they describe behaviour and not the variable name.

The code might tempt me to tidy up while I'm in these methods. I could switch to a StringBuilder, use string.Join over a field array, or factor the repeated "append value plus pipe" into a helper. I'm not doing any of that. The repeated concatenation is the established style across every register class in the solution. Mixing a refactor into a rename would make the fix harder to review and risk a subtle change in output, such as a lost trailing pipe or a reordered column. A straight rename is mechanical and easy to verify.

The same word appears beyond this file. The ICMS_IPI register classes use myBriridor, and at least one of them uses sBriridor. The DAYCOVAL CNAB 400 record builds its fixed-width line in a myBriridor variable. Those should become myLinha and sLinha with the same doc-comment wording, so the codebase reads consistently. I'll search the whole solution for "briridor" in any casing, in identifiers as well as comments. That way no half-renamed class is left behind, and I don't accidentally rename a field elsewhere to something that collides with an existing local. These are method-local variables and comments, so public signatures stay the same and callers need no changes.

One edge to watch is an overload pair like ToString() and ToString(bool bIgnorar_IND_REG_CUM), which delegate to a private _ToString. Its returns tags need the wording fixed, and the parameter names must stay untouched. I also have to make sure I don't turn "Briridor" into "linha" where a capitalised sentence start is needed. The returns tags begin with the word, so they should read "Linha".

For verification, the compiler catches any rename I miss inside a method. Behaviour needs a test that fixes the exact output strings. One should build a Registro_0000 with both a filled and a not-filled IND_SIT_ESP. Another should print the IND_REG_CUM register with the flag both true and false. Each compares ToString against expected literals captured before the rename, including pipe counts and the two-digit IND_NAT_PJ. A similar check on one ICMS_IPI register and on the CNAB record's fixed line length would confirm the other files are unchanged in output too.